Clean up the Quantification code by removing redundant casts, stray semicolons and needless temporaries. Examples are a doubled semicolon in the Axis getter and unnecessary uint, bool and double casts. Behaviour must stay exactly the same, and the code should read more clearly.

In the graph class the Axis getter ends with "return m_Axis; ;", which leaves an empty statement behind. When the pause flag is computed, Index is cast to uint before it is compared with ExtraPauseIndex. The point accessor builds a PointF into a local variable and then returns that local. None of these affect behaviour. Dropping the stray semicolon and returning the PointF directly are obviously equivalent. The comparison needs more care. Removing the cast is only a no-op if Index and ExtraPauseIndex already share a type. If Index were signed and ExtraPauseIndex unsigned, the cast is what makes a negative Index wrap to a large unsigned value that could match. So I probably need to check both declarations before relying on plain equality.

The same cleanup applies in the ratio calculator and the stack profile code. Those have casts on Enabled, AxisIndex and indexer arguments, plus an "as" cast on an object that is already typed. For each call site I have to confirm that the argument's type already matches the parameter, so that overload resolution does not change. A regression test should check that the pause flags and the point coordinates for a known graph are identical before and after the cleanup.